The monthly credit card report form still reads the old AppState member names for the report date and the grid line colour. The rest of the reports have moved to the renamed members, so this form has to follow for the project to build against the current AppState. Its month selection and grid styling should behave as they do today. The untyped loop counters in the form should also get explicit types.

MonthlyCreditCardForm preselects cboMonth with Month(AppState.reportDate). Index 0 of that list is the placeholder string, so Month's 1 to 12 result lines up directly with the month names. The form also styles its FlexCell grid with AppState.GridLineColor. The other report forms and ScheduleGridBuilder now read AppState.ReferenceDate and AppState.BorderColorPrimary in those places, so this form is out of step with the renamed members. The fix is a straight rename of those two references. The index arithmetic must stay as it is. MonthlySheetForm subtracts 1 only because its list has no placeholder, and this one has one, so Month(AppState.ReferenceDate) is still the right index. I assume ReferenceDate holds the same value reportDate did. That needs a check in AppState rather than being taken on trust.

While I'm in the file, both For zaldetia loops get As Integer. The month loop and the grid-column loop (1 To .Cols - 1) currently declare their counter implicitly, which depends on Option Infer or on a field somewhere else. Typing them keeps the counter local and avoids surprises under stricter options. A quick test should open the form and confirm two things: a March reference date selects index 3, and the grid line colour matches BorderColorPrimary.